There are three problems in the main project view. Keyboard shortcuts still fire while keyboard interaction is disabled. Restoring a saved navigation state whose module no longer exists fails without a clear message; it should show an error that names the missing module. Switching to another project from the recent/project list can discard unsaved changes. The user should be asked to save first, and the new project should load the normal way.

In OnPreviewKeyDown, when isKeyboardInteractionDisabled is set, the code marks e.Handled but keeps going. Its own comment says the shortcut branches below still run. Setting Handled only stops later routing. It does not stop this method from acting on Ctrl-combinations, so disabled mode is not actually enforced. An early return after setting Handled fixes that, and I'll update the comment to match. In the input-state restore path, FindByKey on the Modules collection can return null if the module was renamed or deleted. That null is then passed straight into SelectModule, and probably into the model-object lookup after it. I'll show a localized error through Dialogs.ShowError, with the module name in double quotes, and return. A partial restore seems less confusing to the user than a silent one.

In the project-switch handler, ConfirmLeave returning null or true allows the switch. Nothing there asks the user to save pending project edits. I'll chain ConfirmSaveChanges() after the canLeave check, so a cancel at either prompt aborts the switch. Short-circuiting keeps the save prompt from appearing when leaving is already refused. The second argument to LoadProject becomes false. I still need to check what that flag controls in LoadProject, probably skipping a save or confirmation step that no longer applies. Tests should cover: shortcuts inert while disabled, the missing-module error with no selection change, and that cancelling the save prompt keeps the current project.